Option lists from Application.Info.GetOptions come as a System.Collections.Specialized.StringCollection, but this loader's Load only takes the project's own option collection. Every caller has to copy the options over by hand first. Callers should be able to pass that collection to Load directly.

Today Load(fileName, appOptions) opens the file with File.OpenRead and passes the stream on to the stream-based Load. Its appOptions is the unqualified StringCollection, which in this file is probably not the System.Collections.Specialized type; I still need to check which type that name resolves to. I want a second Load that takes the Specialized collection, builds the local collection, and hands off to the existing file overload. That keeps the reading logic in one place. The other option is to convert at every call site, which repeats the same loop everywhere. The sibling loader takes the same overload, so both stay alike.

For the copy, I skip null entries and duplicates and keep the original order. A null appOptions becomes an empty collection, not null. The existing overload may treat null differently, so that needs a look. Tests should cover a null collection, null entries, duplicate entries and order. They should also check that the result matches calling the existing overload with the same options.